After pressing Reset in the popcorn and ice-cream decorating steps, the syrup pick is cleared but its tray item keeps its tick mark. Picking that same syrup again then fails to apply it. A player who resets should be able to choose any syrup, including the one just removed, and have it applied. The eating steps should also keep working when no decoration object is assigned, and the tests should cover both behaviours.

Today the reset handler in both decorating scenes sets m_SelectSyrup to -1 and resets the first-pick flags, but it leaves m_prevSyrup pointing at the last tapped tray item, and that item's "right" child stays active. The selection code probably compares the tapped item with m_prevSyrup and ignores a repeat tap, so after a reset the same syrup cannot be picked again. The fix belongs with the existing clearing. If m_prevSyrup is set, I hide its "right" mark and then set m_prevSyrup to null. I keep the null check because a reset can happen before any syrup is chosen. I clear only the syrup mark, because the other kinds keep their indices on purpose.

In the decorating-step tests I check that tray item 2's "right" child is inactive after reset. Then I tap item 2 again and check that the syrup URL becomes ".../dec/syrup/2.png". I also turn the eating tests for Step10 and Step11 into theories that take a bool: with true a Deco object is created, and with false s.deco is null. That pins down that eating and Next still work without a deco. Whether those steps already handle a null deco still needs a look, and they may need guards elsewhere.